In the process-flow editor, when I add a new check node and give it a procedure code in the procedure dialog (F_PC_0206), the node on the canvas keeps its placeholder code. Because of that, a second node can be saved with the same code, and the flow ends up with duplicate procedure codes. The dialog also blocks editing the code of check nodes I have only just added, as if they were already saved. Saved codes should show on their nodes and be enforced as unique within the production line. Newly added nodes should have an editable code, while existing ones stay locked.

When the procedure dialog saves, it copies the trimmed text of txtProcedureCode into _procedureEntity.ProcedureCode and writes the name back to node.Name, but it never updates node.Code. The flow node therefore keeps its placeholder code ("2" for the second added node, for example) even after the user has chosen "J1". The uniqueness check that produces "工序编码在本生产线中已经存在！" probably compares against the codes held by the other nodes in the box. So a code saved only on the entity is invisible to that check, and a second node can take the same code. The fix is to assign node.Code from the entity's procedure code at the same point where the name is written back. That keeps the two in step without adding a separate sync step elsewhere.

On load, the dialog sets txtProcedureCode.ReadOnly somewhere, apparently from IsReadOnlyCode alone. That locks the code even for a check node the user has just added in this session. A new node is recognisable by NodeState being FlowNodeState.Highlight. So I will make the box read-only only when IsReadOnlyCode holds and the node is not in that state. Existing nodes stay locked, because their codes may already be referenced. New ones can still have their code edited.

Two tests should pin this down. In the first, I add a check node and a piece node, give both the same organization, and save the first with code J1 plus a goods row and a user row. Its node code must then read J1. Entering J1 for the second node must raise the duplicate-code message, and that node must keep "2". The second test opens SC01, adds a check node, and double-clicks the existing check node and then the new one. The code box must be read-only for the first and editable for the second.